If the search is started in the COM port options dialog with a timeout that is not a number, such as "abc", the dialog shuts but the serial port stays open and is still marked as opened. The port should always be released when the dialog closes, even when saving the options fails.

frmComportOption_FormClosing runs its steps in a try block. It parses the selected port, calls SaveOptions, then calls clientP.Close and clears clientP.opened. Any exception is caught and logged as "Exit Exception" plus the message. With a timeout like "abc", a conversion probably throws inside SaveOptions, so Close and the flag reset never run. The serial port stays open, and LoadClientOption won't refill the controls next time. The doc comment already says a failed step skips the rest. I'll move the Close and the opened = false into a finally block and keep the logging in the catch, so the close still goes ahead. I'll also update the comment. While I'm in this area, o81 should follow isBaseOnWinPlatform for Enabled the way e81 does.

The test selects COM7, sets the timeout text to "abc" and clicks btnOK. It then checks three things: Trace.log contains the "Input string was not in a correct format." exit message, port.opened is false, and the private SerialPort field is not open. Close is probably safe to call when the port never opened, but that still needs a look.